Several actions in the file browser leave it in a wrong state. After a copy or cut, any action that also navigates greys out Paste, so the pending paste is lost. Each Refresh opens a new SFTP session but never closes the old one, so connections to the server pile up. Create Folder shows the new folder in the list even when the server refuses to create it. Tapping OK twice quickly on the rename page throws an InvalidOperationException. Each of these should behave cleanly: Paste stays available, one session per connection, the list matches the server, and a double tap is harmless.

LockUIAsync disables the toolbar and saves `toolBarButtonPaste.IsEnabled` into `sftpClientMetadata.PasteButtonState` before turning Paste off, so UnlockUIAsync can restore it later. That works when the lock is taken once. Locks nest, though: an action locks the UI and then, probably through NavigateAsync, calls LockUIAsync again. On that second call Paste is already disabled, so false overwrites the saved true and the pending copy or cut is gone. I'll read `!gridToolBar.IsEnabled` at the start of LockUIAsync to tell whether the UI is already locked, and save the paste state only on the first lock. A separate counter would be more explicit, but the toolbar's enabled flag already records the locked state. The comment above the save needs rewording so it explains why only the outer lock records the value.

In the refresh path, `sftpClient` is reassigned to the result of `ConnectAsync` and the old instance is simply dropped, so its session stays open. I'll keep a reference to the previous client and dispose it only after the new one has connected. If ConnectAsync throws, the old client is neither disposed nor replaced and `sftpClient` still points to a working session. Disposing before connecting would leave a dead client behind whenever the reconnect fails. The previous client can be null on the first connect, so the dispose call needs a null check.

Create Folder currently builds the FileSystemItem, with its Rename context menu, and adds it to `sftpView.FileSystemView.Items` before the UI is even locked. The existing comment openly says the entry appears even if CreateDirectory fails. I'll move that whole main-thread block inside the try, right after `sftpClient.CreateDirectory(path)` returns, and before UnlockUICancelAsync and the return to the browser view. A failed call then adds nothing, and `path` is still computed early because the loading view shows it as the processing text.

RenamePage completes a TaskCompletionSource from its OK, Cancel and Enter handlers. Its doc comment relies on the page being disabled before SetResult, but two taps can both be queued before that happens, and the second SetResult throws. Switching all three calls to TrySetResult keeps the first result and quietly ignores the rest. The doc comment should say that instead of claiming the page is always disabled in time.

For tests: the refresh test should count established TCP connections to port 22 before and after `appBarButtonRefresh` and require the two counts to match. The rename test should set the new name, send two clicks on `buttonOk` in the same main-thread invoke, and then check three things: the file is renamed, no InvalidOperationException reaches stderr, and the rename page still works afterwards. A test where Paste survives an action that navigates, and one where a failed folder creation leaves the list unchanged, would also be worth adding if the harness can force a server error.